In social work, double-clicking an inpatient loads that patient and opens the shared EMR viewer ("기록지 열람"). The viewer should always show the patient who was just double-clicked. Today the viewer takes its chart number and date from the order state, and that state is only refreshed in some cases, so after moving between patients it can show someone else's records. Loading patients in turn should keep exactly one viewer open, showing the most recently loaded patient. The existing test should also confirm which patient the viewer shows, not just how many viewers are open.

In frmSocialWork, the load path sets `_currentOrder.SGd = gdm` and calls `OrderLoad` only inside an `If` block. The call to `cls열람.EMRViewerLoad` comes after that block and always runs, but it reads the chart and date from `_currentOrder.SGd.chart` and `_currentOrder.SGd.ymd`. When the branch is skipped, `SGd` still holds whatever was set on an earlier load. The viewer can then open on a stale chart and date while `PopUp_WjBunryu` on the next line correctly uses the local `chart` and `ymd`. The fix is to pass those same locals to the viewer, so both calls use the patient that was actually picked. I keep `_currentOrder.SGd.weibgu` as it is, because the local for that value is not something I am sure of, and this change is about which patient is shown.

I could instead move the viewer call inside the `If`, or force `SGd` to refresh on every load. Either would change when orders reload, which is a separate behaviour with its own cost. Passing the locals is the narrowest change and matches the neighbouring call.

The existing test, `SocialWorkLoadOpensPatientsWithOneViewerRecordsAndPrintsTheCounselling`, double-clicks c1, c2, then c1 again and only asserts that one form titled "기록지 열람" is open. I want it to also capture that form and read what it shows. I will take the first single-line `TextBox` found anywhere in the viewer's control tree and assert that it equals c1, the patient loaded last. It is an assumption that the first non-multiline text box holds the chart number. I still need to look at the viewer's layout to confirm that, or the assertion will be checking the wrong field. The test comment should say the shared viewer ends on the last-loaded patient.

Reading controls from a nested tree needs a recursive walk. The file already has one, `AllButtons`, but despite its name it yields every descendant control, and the caller filters with `OfType(Of Button)`. I will rename it `AllControls` so it reads correctly at both call sites: the existing picker-dialog click of "선택" and the new viewer lookup. The rename has to cover its recursive self-call too. Since the helper is `Private Shared`, there should be no callers outside this class.

One limit: because the sequence ends on c1, a viewer stuck on the first patient would also show c1. So this assertion proves the viewer shows the right patient after switching back, but not that it follows every switch. If that gap matters, a variant ending on c2 would close it. I will leave the sequence as it is so the single-viewer and counselling checks stay unchanged.